Word reports have several problems. A report made from a .docx template is still saved with a .doc extension, so Word gets a file whose name does not match its format. The time in a report's file name uses a 12-hour clock, so a morning report and an afternoon report at the same clock time get the same name and the second copy fails. Template listing should clearly include the newer Word formats. Cleanup after a report can fail when the Word references are not real COM objects. Reports should be named correctly and unambiguously, and cleanup should not fail.

The report is built by copying the chosen template into the visit folder. The file name is made from the patient name, the patient ID, a timestamp and a fixed ".doc" suffix. The timestamp format is "yyMMdd_hhmmss", and "hh" is the 12-hour hour, so 3:15:22 AM and 3:15:22 PM both become 031522. File.Copy does not overwrite, so the second report of such a pair throws. The fixed suffix is the other fault. A .docx template copied to a .doc name is still OOXML inside, and Word then complains or opens the file oddly.

I switch the format to "yyMMdd_HHmmss" so 3:15:22 PM becomes 151522. I take the suffix from Path.GetExtension(templateFile), so the report keeps whatever extension the template has. A template with no extension then gives a report with no extension, because GetExtension returns an empty string. That is acceptable, since such a file could not be listed anyway. Collisions within the same second are still possible, because the timestamp only goes down to seconds. I leave that alone. I also correct the comment above this code so it describes the 24-hour clock and the kept extension.

For the template list, the combo box is filled from the WordTemplates folder with the pattern "*.doc". Directory.GetFiles happens to match .docx with a three-letter extension pattern, and the doc comment explains that quirk. Relying on it is fragile and hard to read. Using "*.doc*" says what I mean: .doc, .docx and .docm all show. Templates with a .dot extension still do not match, which is the same as before. I trim the quirk explanation out of the summary comment.

In the startup-path code, the bare name Application is probably ambiguous in this file. Word interop also has an Application type. I qualify it as System.Windows.Forms.Application.StartupPath. This changes nothing at runtime, and the "\bin" trimming stays as it is.

In both finally blocks, ReleaseComObject is called whenever WordDoc or WordApp is non-null. It throws ArgumentException if it is given something that is not a COM object. That exception comes out of a finally block, where it can hide the original exception or turn a success into a failure. I add a Marshal.IsComObject check in front of each release. Real Word objects are still released just as before, and any other object is skipped. The comment still holds: after success only the .NET wrappers are released, and Word keeps running. I considered catching the exception around each release instead, but the check is cheaper and clearer.

Tests should check these points. An afternoon time gives "HH" digits, for example 15:15:22 gives 151522. A .docx template produces a .docx report and a .doc template a .doc report. Two reports twelve hours apart get different names. The combo box lists both .doc and .docx templates without extensions, and a missing folder still leaves the list unchanged. The cleanup paths should not throw when WordDoc is null or is not a COM object. Other code that looks for reports by a ".doc" suffix probably still needs checking, now that reports can end in ".docx".